The named argument for the sample count on TextureDescription uses a lowercase name at its call sites. This no longer matches the type's member naming, which is probably PascalCase positional record parameters. Viewport render-target creation should compile against the updated TextureDescription and still request multisampled color and depth textures exactly as before.

When ViewportHost builds its targets, it creates the color texture and the optional depth texture through TextureDescription. Both calls pass the sample count as a named argument, samples: samples. TextureDescription's parameter is probably being renamed to the PascalCase Samples, which is the usual form for positional record members. If so, the lowercase name no longer binds and the build breaks. The fix is to change only the argument name at these two sites. I keep it as a named argument rather than passing the count by position, because there are optional parameters ahead of it and naming it keeps the intent clear. The resolved single-sampled copy does not name a sample count at all, so it is unaffected. The conditional Sampler usage and the depth usage logic stay as they are.

I should still search the rest of the project for other samples: call sites on TextureDescription, since they need the same rename. A test should check that a viewport created with samples greater than 1 produces multisampled color and depth textures plus a separate resolved texture. With samples equal to 1, resolved should be the same texture as color.